Four end-to-end UI tests (live video with snapshot/record/layout/PTZ, recorded file search and playback, favorites groups, and patrol groups) are skipped. The stated reason is that context-menu items inside a Condition are not built under the test host. The program itself shows these items, so the skip hides real coverage. I want the tests to run again and drive the context menus the way a user opening them would. When a menu item cannot be used, a failure should say which items were actually offered. The tests should also hold up against lists and trees that rebuild themselves.

Right now `ContextItem` calls `MenuService.UpdateStatus` once, on the top-level `menu.Items` of the owner's `ContextMenuStrip`. It then hands off to `Item`, which walks the items and their `DropDownItems` looking for a matching `Name`. If nothing matches, it throws with every name and type at that level. When a user opens a real menu, each submenu has its conditions evaluated at the moment it drops down. The helper only does this for the outermost level. So nested items whose visibility or enabled state comes from a Condition probably never get evaluated, and the search either misses them or finds a stale one. That matches the skip message: conditioned items are missing under the test host while unconditioned ones are present. The fix is for the helper to act more like a user, not to keep the tests skipped.

I'll move the `UpdateStatus` call into `Item` itself, so every collection is refreshed just before it is searched. That copies opening each menu on the way down. I could refresh the whole tree once up front instead. But that would evaluate submenus no user ever opens, and it would put the order of evaluation out of step with the program's.

I'll also change `Item` to return null instead of throwing. That lets `ContextItem` make one clear decision. If the item is missing, not `Available`, or not `Enabled`, it throws `InvalidOperationException`, and the message lists the names of the top-level items that are available. Without this check, `PerformClick` on a disabled or hidden item probably does nothing quietly. The test would then fail later at some unrelated assertion. Listing only the available names describes what a user would actually see, which is more useful than dumping every item's type.

Once the skips come off, the tests themselves need some care. In the favorites test, after adding devices to the new group, the test checks `tree.SelectedNode.Nodes.Count`. The tree's selection may well move when the linked items are added. So I'll hold the group's `TreeNode` when it is created and wait on `group.Nodes.Count`. Then I'll reselect it before running `BrowseCameras`, because that item's condition probably depends on the selected node. Later the same local is reassigned after logging in again, instead of being declared a second time.

In the patrol test, starting a patrol rebuilds the list. That makes the `ListViewItem` captured earlier stale, so its `Selected`/`Focused` flags no longer mean anything. I'll use a small `select` function that finds the "rtvideo轮巡" row again, selects and focuses it, and returns it. I'll call it before `StartPatrol`, `StopPatrol`, and `RemovePatrol`, since each of those conditions probably looks at the current selection. The property form also seems to need a play window chosen on its layout. So the test clicks the first child of the control whose type is named `LayoutPanel`, invoking the protected `Control.OnClick` by reflection because a plain control has no public `PerformClick`. Matching that control by type name is fragile, but it avoids a hard dependency on an internal type.

Un-skipping all four tests is the real check. Each one must reach its conditioned items through `ContextItem` and click them. If an item is absent or disabled, the test should fail right away with a readable list of what was available, not hang or fail later. The favorites group must keep its two cameras after logging in again. The patrol must move on to the next camera and stop on request, even after the list is rebuilt.